The legacy board types are defined twice. One file declares a workflow-first board-section enum next to the content-mode enum, while another file declares its own board-section enum and its own content-mode enum. The duplicates collide and disagree about which sections and modes exist. The favorite-board check also looks at dividend sections, not the favorite-fund sections. I want one board-section enum and one content-mode enum, with the content modes covering boards, money boards, NAV, NAV turning points and favorite funds, so callers agree on a single vocabulary.

Right now this file declares `LegacyBoardSection` with workflow-first members such as Summary, CurrentSessionNav, RankingCurrent, TracingWorkflow and AdjustedHistoryValidation, each with its own doc comment. It also declares `LegacyBoardContentMode`, which ends at EmptyBoard. Another file also declares `LegacyBoardSection`, with members like MoneyHistory, FavoriteFunds and MoneyFavoriteFunds, plus a second `LegacyBoardContentMode` made of Snapshot* values. Two enums with the same names are the root problem. `IsFavoriteBoardSection` makes it worse by testing SimulatedDividend and DividendAmount, so the favorite check does not point at the favorite sections.

I am making the other file the sole owner of `LegacyBoardSection`. There I extend it with the new section names and same-value aliases such as Latest, Money, History and Favorite. This file keeps the only `LegacyBoardContentMode`, so I drop its workflow-first section enum completely rather than merging two member lists. I append Board, MoneyBoard, NavTurningPoints, Nav, MoneyNav, FavoriteFunds and MoneyFavoriteFunds after EmptyBoard. That leaves the values of the existing members unchanged, so anything that stored or compared them stays valid. Every code path that names the removed workflow-first sections or the Snapshot* modes still needs a look, because those members no longer exist.

`IsFavoriteBoardSection` should test FavoriteFunds and MoneyFavoriteFunds. A test should pin down that it returns true for exactly those two sections and false for the rest. Because the aliases share values, Favorite and MoneyFavorite should also return true. It is also worth checking that the first content-mode members keep their ordinal values, so the appended ones do not shift them.